Our Android layout code passes bare -1 and -2 as the width and height arguments to AddView throughout the views and controllers. These are Android's MATCH_PARENT and WRAP_CONTENT sentinels, but a reader has to know that already. Some files carry comments that explain the magic numbers, and others don't. The bar chart view in the pump controller is one that has no explanation at all. I'd like every call site to say which sizing mode it means, so the layout code reads clearly on its own and doesn't depend on decoder comments. The rendered layout must not change.

In the bar chart view, the constructor builds its hierarchy with AddView calls that take raw integers. The root vertical LinearLayout, mainLLayout, is attached with -1 by -1. barsHolderHorizontal gets -1 width and a fixed dp height from BarHolderHeight(). labelHolderLL is -1 by -2. Each singleBarLayout is -2 wide with a height of twice the sum of the dp bar holder height and one. The two bar container views get a computed width and -1 height. The hour labels get -2 width and labelHeight. Android reads -1 as MATCH_PARENT and -2 as WRAP_CONTENT, so the code works. The problem is that nothing in this file says so. Other controllers have comments such as "-1 is MATCH_PARENT and -2 is WRAP_CONTENT" purely to decode these values.

The fix is to use the named constants Android already exposes, ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, in place of each literal. They have exactly the values the literals have, so measured layout does not change. I considered defining our own local constants or adding comments like the other files have. Both keep a second vocabulary alive. The framework names are what any Android developer already knows, and they make the decoder comments unnecessary.

I only replace arguments that are sentinels. The computed sizes stay as they are: DroidExtensions.dp(BarHolderHeight()), the doubled holder height, barWidthDp - (24 * spacingDp / 23), and labelHeight. Arithmetic on a sentinel would be a different matter, but none of those expressions uses -1 or -2. The weights, margins, and gravity set in the config lambdas are untouched too. Weighted children in labelHolderLL keep WrapContent width and weight 1, as before. The comments about holder height and bar width reduction describe the real numbers, so they stay.

This should be done consistently across the other controllers that use the same pattern. In the log level controller, the comments that explained -1 and -2 should be reworded so they describe intent rather than the numeric meaning. The blur overlay controller and the pump-found controller need a using Android.Views so ViewGroup resolves. The comment in the pump-found controller that exists only to decode the numbers can go. In this file I need to check that ViewGroup is already in scope. It probably is, since the class adds views directly. If it isn't, the file needs the same using.

One edge case is the AddView overload itself. It is an extension that takes width, height, and a config callback, and I should confirm it accepts int, so the constants bind to the same overload as before. MatchParent and WrapContent are int constants in the Xamarin bindings, so overload resolution should stay the same. I also need to make sure nothing shadows the name ViewGroup in this namespace.

There is no behaviour change to test directly. It is enough that the project compiles and a layout pass gives the same measurements. A cheap check is to render the bar chart and the affected controllers and compare: the root fills its parent, the bar holders are clipped at their height, and the labels still share width by weight. If there are layout snapshot tests, they should pass unchanged. Beyond that, what matters is that no -1 or -2 literals remain as sizing arguments in AddView calls.